The password applied to the zip archive this tool creates is fixed in code, so operators must rebuild to change it. It should be configurable in the tool's settings file under RMI_OPERATION_DATA_SECTION / MTDS_PASSWORD_KEY. Existing installations without that entry must keep working unchanged.

Right now the archiving routine builds the zip with BestCompression and ZipErrorAction.Skip, sets zip.Password to a literal string, adds the input directory with AddDirectory and saves. Because the password is a literal, any site that needs a different one needs a new build. The project already reads settings through IniFileAccessManager with the path in Common.DefineData.iniFilePath. So I construct one here and call GetString with the section, the key and the current literal as the default. That beats adding a new config mechanism. When the key is missing, the value falls back to the same password as today, so archives keep opening with the password users already know.

One edge case needs a look. If the key exists but is blank, GetString probably returns an empty string instead of the default. An empty password on the zip may mean the archive is not password-protected at all. I need to check how GetString handles empty values before relying on this. Tests should confirm that with no entry the archive opens with the old password, and that a configured value is the one the archive actually needs.